When an upload or share in the album's custom controls throws an exception on its background thread, today the error is swallowed. Several of these catch blocks are empty and log nothing, and none of them tells the UI anything. The user is left waiting with no feedback or fallback. Every failure should be logged and should lead to the matching failure or retry path on the UI.

Each of these operations runs on a worker thread (at least one is set to STA) and wraps its work in a try/catch. Three of the catches are completely empty. The other two only call LogHelper.WriteLog(e.Message). In every case the exception stops the flow silently, so the failure callback or the IP-based fallback never runs. That path would normally reset the UI or tell the user. Because the work is off the UI thread, any reaction has to be marshalled through Dispatcher.Invoke.

I will make every catch log the message first. Each one then dispatches to the path that fits its context. The upload path falls back to UploadFileByIp(attachments), and the share path retries with shareByIp(flog, date, Archive). Generic failures call onFail, and the local-network one calls onFailLocalNetWork. One thing I need to check is that the IP fallbacks don't catch into themselves, because that could cause endless re-dispatch on a persistent error. A test should force an exception in each worker and assert that the expected callback runs on the dispatcher.